In the method that registers a new item prefab, the ItemDrop from newPrefab is held in a variable called `component`. The name says nothing about what it holds, so the checks and the m_itemByData registration are harder to read. The variable should be named for what it is, with behaviour left exactly as it is.

The registration code gets the ItemDrop from newPrefab. It logs an error and returns if the ItemDrop is missing, or if m_itemData or m_shared is null. It then stores the prefab in db.m_itemByHash under the stable hash of its name, and in db.m_itemByData keyed by the shared data. The variable holding the ItemDrop is `component`, and that generic name makes the m_shared null check and the later dictionary key harder to connect. I am renaming it to `itemDrop`, which matches the type and reads naturally in each access. This is the same kind of cleanup as other places in the project, such as `minerock5` becoming `destructible` and `renderers` becoming `skeletonBones`.

It is purely a rename within the method. The null checks, the error messages and both dictionary writes stay the same. I only need to catch every use so the code still compiles. No new test is needed. The existing behaviour is that a prefab without ItemDrop or without shared data is rejected, and a valid one ends up in both lookups, and that should still hold.